Several loops and snapping routines in this GUI code use a local boolean called `flag` to record whether a search has succeeded. The name says nothing about what it tracks, so readers have to trace each use before they understand the loop. Examples are the scale exponent search, the cubic interval lookup, and the marker and turning-point snapping. I want these locals renamed so the intent is obvious at a glance. Nothing else should change: the behaviour, the loop bounds and the results must stay exactly as they are.

The code has five places with a local `bool flag`. Two of them search for a power of ten: they increment `i` from 1 until `avrScale / Math.Pow(10, i) < 10`, and then set `flag` to stop the loop. The cubic evaluation walks `CubicNodes` from index 1 while `i < n - 1` and sets `flag` when `X < CubicNodes[i].Time`. The two snap cases, `SnapType.ToMarker` and `SnapType.ToTurningPoint`, loop over marks or nodes. They set `flag` and `snapOffset` when `offset` falls within the window from the item's position minus 2·snapScope to plus 3·snapScope. If no item matches, they fall back to `snapOffset = offset`.

The problem is only readability. `flag` hides what each loop is waiting for. In the search loops the flag means "the sought index has been found", so I'll call it `found`. In the snap cases it means "we snapped to an item". There the key question is whether to use the fallback, so I'll call it `snapped`, which reads naturally in `if (!snapped)`. I considered one shared name for all five. That would be consistent, but the snap code reads better with a name that describes the outcome rather than the search.

I could also restructure the loops, for example by computing the exponent with `Math.Log10` or by using `break` instead of a sentinel. I'm not doing that. A log-based exponent can differ at exact powers of ten or through rounding. The cubic loop's `i < n - 1` guard also decides which segment is used when `X` is past the last interior node. Keeping the control flow identical means the rename cannot change which segment or offset is chosen.

Each variable is declared locally inside its method or case block, so the rename does not spill into other code. I only need to rename every read and write in each block consistently. Existing tests, if there are any, should pass unchanged. The things worth pinning down are unaffected behaviour: the scale exponent for a value like 3000, the cubic segment chosen for `X` below, between and beyond the nodes, and the snap fallback when no mark or node lies within the window.